The trading-central panel is out of step with the shared libraries it depends on. It still uses the old entry points for string translation, for setting chart levels on the levels indicator, for moving the chart to a new period, and for converting report timestamps into the session's local time. Those shared APIs have been renamed or regrouped, so the panel needs to use the current ones. Everything the user sees should stay the same: menu and button labels, term choices, report paragraph detection, level lines, the chart's period switching and report dates.

Today this panel gets every display string through Localizer.GetString. That covers the Columns Manager menu item built in the constructor, the texts refreshed in Localize (menu item, screen and chart buttons, and the no-data text), the four Term combo items, and the labels and prefixes used while building the daily recommendation list. It pushes chart levels through chartPanel.LevelsIndicator.ChartLevels in three places: when a daily entry is found, when none is found, and in ResetScreen. On a period change it writes CurrentSelection and calls SetRange on chart.DataSource. ParseDate turns the report's date and time into a DateTime through the session's TimeConverter().ConvertFromServer, passing the account's DCache.

The shared layers have moved on. Translation now goes through Localization2.Translate. The levels indicator exposes Levels. The chart's current selection and range live on ViewSettings. Server-to-local conversion sits on the session settings as ToLocalTime, which is probably the same operation other panels now reach through CurrentSessionSettings. I still need to confirm that GetSettings() returns that same settings object, so the conversion behaves exactly as before.

I'm keeping this a straight swap to the new members and nothing more. I could add thin wrappers that keep the old names alive, but that would keep two ways of doing the same thing, and the surrounding code is already moving to the new names. Each call site keeps its arguments and its place in the control flow. That includes the null checks, the TryGetValue branch, the `current != null && newPeriod != current.GetPeriod()` guard, and the DateTime.MinValue fallback when TryParseExact fails.

The most fragile spot is paragraph matching. FindParagraph looks for the localized prefix, and the comment above it says a report written in a different language from the UI finds nothing, so that row is skipped. If Localization2.Translate resolved these keys even slightly differently from the old lookup, rows would silently disappear. The keys therefore stay byte-for-byte identical. The ExpectedMovePr, Resistances and Supports strings go into String.Format with 1, 2 or 3, so the translated text must still carry its placeholder. The LabelParams entries that take a raw key, such as "panel.tradingCentral.Info.Pivot", stay as keys. Assigning null to Levels has to keep clearing the indicator the way ChartLevels did.

There is a leftover I need to check. The line computing showViewButtons still calls Localizer.IsHidden, so I have to confirm that Localizer still provides IsHidden, or move that call to its current equivalent. Other panels are going through similar renames in the same sweep, and further files change that I should look over so the panel's callers still line up.

For tests, I want Localize to produce the same texts as before for each control, and the term combo to list All, Intraday, ST and MT in that order with the right Term values. A report whose paragraphs start with the localized prefixes should still produce the OurPreference, AltScenario, Comment and Trend rows. The same report under another UI language should still skip them. ParseDate should give the same local time as before for a known "yyyyMMdd HH:mm" input, and DateTime.MinValue for malformed input. Selecting a date with and without data, and resetting the screen, should set and clear the levels. A period change should update the chart's current selection and range.